Calls like LandFeeHeader.ALL(...) in ErpWeb.Services.Models use the bare type name, which can resolve to the wrong member or become ambiguous, as with ChatLogin and ComplianceReport, whose method shares the type's name. Every such call should reliably reach the model type's ALL builder, so the services build and query as before.

Today both ReadAllLandFeeHeaders overloads build their SQL by calling LandFeeHeader.ALL(feeheader, lastmodifiedfrom, lastmodifiedto). The second overload appends " AND " + field + " = " + value. The result goes to Utils.V, and the reader is mapped through DTO.LandFeeHeader. The bare name LandFeeHeader depends on C# name lookup inside the enclosing class and namespace. Where a method shares the type's name, as with ChatLogin or ComplianceReport, or where another LandFeeHeader becomes visible, the simple name stops pointing at the model type. I want these call sites to say exactly which type they mean.

Qualifying the call as Models.LandFeeHeader.ALL pins it to the model type. It changes only how the name is found, so the SQL text and the appended filter stay byte-for-byte the same. I could rename the conflicting member or add a using alias, but the same pattern runs through many files: FareType, AddressBuilding, News, RoadType and others. One qualification style keeps things consistent and leaves public method names alone. I still need to check that Models binds to ErpWeb.Services.Models and not to some nested or other Models symbol. A build confirms the names bind, and a test should check that both overloads produce the same SQL as before.